Scanning a part code should fill the part numbers, either whole into one field or split into seam, item and serial number, with the option to remember the choice. The part-number model must accept one or several property changes from such callers without ceremony.

Today ChangePropertiesAsync takes a plain PropToChange array, and it wraps the update in a StoreValuesDisabler. A caller that wants to change just one property, such as the part serial number after a scan, has to build an array by hand. The new splitter page collects its changes in a list and passes them as an array, which still works. Other callers that set a single field are easier to write if the parameter is params, because a PropToChange (which the page builds from a name and value tuple) can then be passed directly. Marking it params keeps every existing array call valid. An empty call passes an empty array. The splitter page already returns before calling when nothing was collected.

The import of MobileDeviceCertificate is written as a namespace import. It is probably a type, so its members need a using static import to be reachable without qualification. That needs a compile check. A test should show that single and multiple changes both apply, and that an empty list leaves the model unchanged.